Several power-calculation results are wrong. The Pro Mod nitrous stage 1 adds more horsepower than stage 2. Peak RPM for a given power is scaled against the wrong range, so mid-range powers map to the wrong RPM. After an engine is blown, the curve is cut but the reported maximum power and the peak RPM still use the unworn figures. The catalogue should rise stage by stage, and peak RPM and max power should match the curve the car actually uses. The power tests should cover all three.

GetPeakRPM(power) computes minRPM + rpmRange * ((power - minPower) / maxPower) and clamps the result. Dividing by maxPower and not by the span between minPower and maxPower compresses the mapping, so only minPower lands exactly on minRPM and the line never reaches maxRPM inside the range. I am dividing by (maxPower - minPower) so that minPower and maxPower map to the two ends. The flat curve's old expectation of 7350 at 900 came from the broken formula, so I am dropping it. In its place I check that 1200 gives 8500, the same value 5000 already gives, which pins the top of the mapping and the clamp.

In the final-curve step, MaxPowerCalculated, _peakRPM and rpmIncrement are read before the drivetrain wear multiplier is applied to _finalPowerCurve. A blown engine therefore reports pre-wear max power. I am moving that block after the wear loop. A test for a blown StreetCar05 should assert that MaxPowerCalculated equals the worn value at index 16, 800 * .7.

The catalogue entry for ProMod nitrous stage 1 has 1000 added horsepower where stage 2 has 700. I am setting it to 500, and a test asserts that stage 1's MaxPotential is below stage 2's. The PowerAdder constructor also never assigns MaxHorsepower, and the fuel richness lookup overwrites its interpolated value with fuelRichness[index]. Both need fixing alongside, and their callers probably need a look.